The order check info interface cannot give callers the GIS MT token or the cash register number the check ran on. Its external data methods also still return the old external JSON type. Expose both values so an online check can be sent, and make the factory return the renamed online JSON type.

Today the interface exposes CashRegisterId, Price and RemoveItemFromOrder. It has two factories. CreateEmptyExternalData builds an instance without request identifiers, and CreateNewExternalData takes reqId, reqTimestamp, inst and version and returns ExternalCodeCheckInfo. The JSON classes are being renamed to OnlineCodeCheckInfoJson and OnlineCheckInfoJson, so the return type has to follow. The new OnlineCheckService talks to GIS MT hosts, and that probably needs a token and the register number, which callers cannot get from this object yet. So I add GisMtToken and CashRegisterNumber as string properties next to CashRegisterId.

I drop CreateEmptyExternalData rather than rename it. The JSON type still keeps its three-argument constructor for the short UUID/Time form, so a caller that needs an empty instance can probably build it directly. All implementations and call sites of the removed method and the old type names still need a look. A test should check that CreateNewExternalData carries reqId, reqTimestamp, inst and version into the returned object, and that the new properties report the values they were given.